When a manually scheduled task has text in place of a start or finish date, the date object shows that text in place of "NA", but no other code can read it or set it. Other parts of the dashboard need this text in its own right, and setting it should not mean building a new date. The date should expose the text openly, and its display of unset dates should stay as it is.

Today the date object keeps the manual text in a private field named `text`. Only three places use it: the constructor that takes a string, the copy constructor, and ToString. ToString reads it only when `isValid` is false, and returns `NotAvailable` if the text is null or empty. Nothing outside the class can get at it, so any grid, export or comparison that wants the raw manual text has to parse ToString's output. That output mixes the text with "NA", so it cannot tell a real entry from an unset date.

I will turn it into a public field, `UserScheduledDate`, with a short doc comment, and keep the rest of the behaviour the same. The copy constructor copies it, the string constructor sets it, and ToString uses it under the same null-or-empty test. A public field matches `isValid`, which callers already set directly, so I do not need a property. I will also update the class summary so it names the new field and not "Text". One thing to check is that the class is `[Serializable]`. Renaming the field changes its serialized member name, so any stored layouts or caches that hold these dates still need a look. Callers that want the text can now read it directly. Tests should pin down four things. An invalid date with null or empty text shows `NotAvailable`, and an invalid date with text shows that text. A valid date formats normally whatever text it has. A copy keeps the text, and setting the field on an existing instance changes what ToString returns.